When the app runs under Mono on Linux, links and web pages it tries to open do nothing, because Process.Start with a bare URL fails there. This affects the Crystal Report runtime download prompt and various help, shop and app-store links. They should open in the desktop's default browser on every platform.

In the Crystal Report failure handler, after the information dialog closes, the code calls System.Diagnostics.Process.Start on the runtime installer URL. On Windows .NET that shell-executes the URL into the browser. Under Mono, shell execute gives up on a URL before it falls back to xdg-open, so the user is told to download the runtime and nothing opens. The same bare Process.Start(url) pattern is repeated across the option, main, SMS, dashboard and support link handlers.

Rather than fix each call site with its own platform check, I am routing all of them through one shared helper, openWebPage on mainFunctions. It keeps plain Process.Start(url) when the Mono.Runtime type is absent, and runs xdg-open with the URL when it is present. Here that means swapping the single call in this catch block and leaving the message text and dialog alone. One edge case remains: on Mono without xdg-open, Process.Start still throws inside this catch. A test should check that the installer URL reaches the helper unchanged.